Events scheduled in the scheduler's calendar are lost when the session ends. They should be saved with the venue and come back when the venue is reopened, so that a venue's schedule is kept with the rest of its configuration.

Today ScheduleCalendar.Appointments holds every event only for the session, so nothing carries them into the venue file. A new class is being written in the scheduler project to serialize them. It writes each event's subject, description, times, recurrence and ordered actions under a Scheduler element. On read it replaces the calendar's events, and a new venue starts with none. That class does nothing until something resolves it as the venue file's scheduler section, and the tools module is where the Shell's tool bindings live. So I bind ISupportSchedulerIO to that implementation in ToolsModule, in singleton scope like the other tool bindings, and update the class summary.

I use the fully qualified name rather than adding a using. That keeps the namespace import out of the module. The ScheduleCalendar doc comments also change to say events live in the venue file. Whether the storage layer actually asks the kernel for ISupportSchedulerIO when saving and loading still needs a look. A test should check that ISupportSchedulerIO resolves to one shared instance. It should also check that a calendar with a recurring event and its actions survives a write and read round trip.